The desktop menu test checks the wrong thing. It hands a builder routine a hand-written XML rowset of groups and queries and looks at the result. It never shows that the main window, when it opens, fills its menu from the queries the signed-in user has in the database.

The menu should be proven end to end. With the test database in place and ADMIN as the current user, opening the main form should give a "Standard" group holding "All staff". That item's key should point the grid at that query's stored identifier.

The current `MenuIsBuiltFromTheQueryList` test reaches into the `JSDesktopV1` module by reflection and calls `gfncBuildMenu`. It passes a fresh `ButtonBar`, an XML string holding a `QUERY_GROUPS` rowset and a `QUERY_ITEMS` rowset, an empty string, `False` and `Nothing`. It then asserts the group text, the item text and the key "GarraRia.frmGrid.Q0001...X". That only proves the routine turns a rowset into buttons. It says nothing about where `frmMain` gets its list or whose queries it shows. A fabricated code like Q0001 also hides the fact that real query rows carry numeric identifiers.

I want the test to drive the real path. The test class takes the shared database fixture through `IClassFixture(Of DatabaseFixture)`. Its constructor sets `GarraRia.GlobalEnvironment.mobjEnvironment.UserCode` to "ADMIN", because the menu is per user and needs a current user before the form loads. The test then opens `frmMain` inside a `Using` block, calls `Show()` so the load logic runs, and reads the private `bbrMenu` through the `Member` helper.

I avoid the reflection call on purpose. That routine's parameters are tied to the XML hand-off, and they may change once the form loads from the database. Pinning them in a test would lock in the wrong seam. The expected key becomes "GarraRia.frmGrid.1001...X", using the stored query id.

Several things still need a look. The fixture's seed data must really give ADMIN a query with id 1001 named "All staff" in group STD, "Standard". `Member` must be visible to this class. Showing the form must not raise a dialog that blocks the test. The message tests in the same class now also receive the fixture and the ADMIN user code. That should be harmless, but I'll confirm they don't depend on an empty user.